The two UseItem overloads each build the same item-use request, with city, item and count, separately. Adding or changing a shared parameter means editing both and risking drift. The request construction should be shared, while callers see no change in the request either overload sends.

Right now both UseItem overloads call RequestBuilder.Build(ITEM_USE) and chain AddParam for "cid", "iid" and "c" on their own. The skin overload differs only by appending "skn". That duplication is the whole problem. If the common parameters ever change, one copy could easily be missed, and the two calls would quietly send different requests.

I'll pull the common chain into a private static helper that returns the RequestBuilder. The skin overload can then append "skn" to the builder it gets back. AddParam evidently returns the builder, since the existing chain relies on that. An alternative is to have the three-argument overload delegate to the four-argument one with some sentinel skinId. I reject it because that would put an "skn" parameter on requests that never had one. Parameter order and values stay the same, and the public signatures don't change. A test should pin down that the plain overload sends exactly cid, iid and c with no skn, and that the skin overload sends those plus skn.